Blanking or unblanking the presentation attaches the updated composition with an attach mode that differs from the mode used by the other composition-editing commands. Blanking should leave media clocks and playback timing unchanged, and only the explicit pause on blank should affect playback. The focus call should also use the navigation service's current argument name, so the command builds against the updated APIs.

BlankPresentationCommand applies the blank command through the composer and calls host.Attach(updated, AttachMode.Immediate). When the pane was visible beforehand, it then posts a PauseMessage. In two places it moves hotkey focus to the selected display with SetFocus(selectedDisplay, focus: true). Other commands now pass AttachMode.PreserveClocks, among them BlankVideoCommand, which also used Immediate. The attach API is probably being reduced to one mode that keeps clocks running, and SetFocus probably now names its flag hasFocus. If so, this file stops compiling until I update it.

I'll switch the attach to AttachMode.PreserveClocks, as the sibling blank command does, and rename both SetFocus arguments. The pause-only-on-blank rule stays as it is. Unblanking still posts no resume, so preserved clocks must not restart media by themselves. A test should check that blanking keeps the media clock position and posts a single pause, that unblanking posts nothing, and that focus still moves to the selected display only when a display is not already hotkey-focused.